When the controller looks up a user's contact phones, it picks out mobile numbers by comparing the phone type against a bare literal 3. That magic number hides what the filter means. The filter should name the mobile phone type from the domain model, and its behaviour should stay the same.

Right now the code fetches the contact's phones through clientService.Proxy.ListarTelefonesPorContato. It splits them into commercial ones, where IdTipoTelefone is 1, and mobile ones, where IdTipoTelefone is 3. A reader can't tell what 3 means without looking it up. The domain project probably already has a TipoTelefone enum with a Celular member, so I'll compare against (int)TipoTelefone.Celular instead. That needs a using for Lansazo.AlphaBook.Dominio. The cast is there because IdTipoTelefone is compared as an integer. I still need to check that Celular really maps to 3, or the mobile list changes silently.

The commercial filter still uses a literal 1. I'm leaving it alone for now because I haven't confirmed which enum member matches it, and guessing would risk changing that filter. A test should check that a phone with type 3 still lands in the mobile list, and that commercial phones are split off the same way as before.